On this page the editor pane does not follow what is active in the hierarchy. Selecting an item, or several, leaves the pane showing the wrong editor or nothing at all. The pane should always show the editor for the current active item or items, the same way the report editor page behaves.

The constructor sets up the search bar's jump delegate and the hierarchy list wiring: it seeds LastFocusedHierarchyListBox with RootCategoriesList and hooks SelectionChanged. Nothing ties ActiveItemEditorPresenter's Content to the page's ActiveItem or ActiveItems, so the pane never picks up the editor that PageBase.GetEditorForItem would produce. The sibling report editor page needs the same binding, and I am making it there too, so both pages share one pattern.

I bind ContentPresenter.ContentProperty with a MultiBinding on this page's ActiveItemProperty and ActiveItemsProperty, through an InlineMultiConverter whose Convert is GetEditorForItem. Binding both properties matters: a single binding on ActiveItem would not refresh when only the multi-selection changes. I do this in code rather than XAML because the converter is an instance method on the page. I set the binding before LastFocusedHierarchyListBox and the SelectionChanged hook, so the pane is already listening when selection first changes. A test should check that changing the active item, and changing a multi-selection, both replace the presenter's content.